When a drag is released, the fling speed follows the finger's older movement instead of its latest motion. A slow drag that ends in a quick flick releases slowly. The release velocity should reflect the most recent movement so throws feel responsive.

Each frame's sample goes in at index 0 of `velocities`, so the list runs newest to oldest. The averaging loop, though, walks from `velocities.Count - 1` down to 0. It sums the oldest samples first and stops once `t >= VELOCITY_MAX_TIME`. When the history covers more than that window, the newest samples never count, and the result describes how the drag began rather than how it ended.

I could insert new samples at the end instead, but other code probably relies on index 0 being the newest, for example when the list is trimmed, so that needs a look before touching it. The narrower fix keeps the insertion as is and iterates from 0 upward. Frames with zero delta are still skipped, so pauses don't dilute the speed. If the history is shorter than the window, both orders sum everything and give the same result. I'll also update the comment to say "newest first".

A test should drag slowly for longer than the window, then flick fast, release, and check that the release speed matches the fast part.